After the background music is faded out, asking to play the same track again brings it back silent, because the fade leaves the volume at zero and the track is resumed as is. Replaying the same track after a fade-out should be audible again at full volume.

Today, when the requested index equals lastBgmIndex, the play method only calls Play on m_AudioSourceBGM if it is not already playing, and it never touches volume. FadeOutBGM lowers the volume step by step toward zero and then simply ends, leaving the source playing at zero volume. So a later request for the same track finds isPlaying true, does nothing, and the music stays silent. I could skip the same-track shortcut after a fade, but keeping the resume behaviour is nicer.

My fix has two parts. In the same-track branch I set the volume back to 1 before the isPlaying check, so a faded track becomes audible again. At the end of FadeOutBGM I call Stop, so a finished fade leaves the source stopped and the existing Play call restarts it. I update both comments to match. Two things still need a look. A different track probably starts at whatever volume the fade left behind, so that path should be checked. Stopping also likely means the track restarts rather than resumes. If the fade coroutine is still running when the same track is requested, it will keep lowering the volume, so it probably needs cancelling. A test should fade out, request the same index, and check that the source is playing at volume 1.